Several MonoBehaviour scripts, LevelAddOn above all, are hard to read. Its Awake declares loop counters far from where they are used and reuses them across loops. It writes comparisons in negated form and adds casts and base. prefixes that do nothing. The trap-generation coroutine walks arrays by hand with an index and a checked increment. LevelAddOn, CurveManager, FlatManager and GuiManager each carry an empty public Main method. I want these scripts written in plain, idiomatic C# so they are easier to maintain. Level setup, trap generation and coin generation must behave exactly as they do now.

Right now LevelAddOn.Awake finds "Helpers/RoadTrapPosGroups" through base.transform and copies its children into an array. It then sorts that array by world z with a selection sort. The counters i, j, minIndex and temp are declared up front, set with default(int) or null, and reset by hand before each loop. The sort tests whether to move the minimum with !(groups[minIndex].position.z <= groups[j + 1].position.z). The coin branch tests the found transform with a (bool) cast. The generation coroutine turns off the trigger and steps through roadTrapPosGroups with a while loop, a cached length and checked { ++i; }, yielding once per group. After that it loops over coinGenerators with a second index. None of this is wrong. It just hides a simple algorithm behind a lot of noise.

I'll give each counter its own scope in its for header and declare minIndex and temp inside the sort loop where they are used. I'll drop base. and the (bool) cast, because Unity's implicit bool on the found object already does the same null/destroyed check. The negated comparison becomes groups[minIndex].position.z > groups[j + 1].position.z. The two loops in the coroutine become foreach over the arrays. Array foreach visits items in the same order, so the coroutine still yields exactly once per trap group and still starts coins only after every group is done. I'm deliberately keeping the selection sort and the childCount-- / childCount++ trick that keeps groups[j + 1] in range. Replacing it with a library sort would be tidier, but it could change how groups with equal z get ordered. The existing comments describe that tie behaviour, and this task is not meant to change it.

The one edge case worth stating is the comparison. The two forms match for every ordinary float and differ only when a z is NaN. Transform positions are probably never NaN in practice, so I'm accepting that as equivalent. The checked increment guarded against an overflow that an array index cannot reach, so losing it changes nothing. If roadTrapPosGroups or coinGenerators were null, both the old and new loops would throw in the same place.

Removing the empty Main methods needs more care than the loop cleanup. LevelAddOn's Main is public virtual, so before deleting it I have to check whether any subclass overrides it, because an override would then fail to compile. CurveManager's is also virtual and needs the same check. I also need to look for anything that calls Main on these types, directly or by name through SendMessage or reflection. None of them has a body, so if nothing calls them, removing them changes no behaviour.

The same kind of tidying applies in the other scripts. OrderQuestItem and OrderRandomItem wrap .transform in a needless (Transform) cast. AudioManager caches an array length only to use it once, casts globalAudioVolume to float, and writes a negated pitch-wrap comparison. Other scripts probably have the same patterns and should get the same treatment. Since these are all compile-level rewrites, a full project build is the first check.

A test should pin down the behaviour of Awake. Child groups at z values 30, 10 and 20 should come out as 10, 20, 30 in roadTrapPosGroups. Groups with equal z should keep the same relative order as before. With no CoinPosGroups, hasCoinPos should stay false and coinGenerators should never be read. For the coroutine, the test should check that the trigger is turned off first, that it yields once per trap group, and that every GenerateRoadTraps call finishes before any GenCollectObj call.